The main window toolbar has a path menu, but opening its submenu does nothing useful today. It should list the location of whatever the current view is showing. Each view knows its own path, so the menu has to be filled by the active view when it opens.

The main window code-behind already handles submenu opening for the actions menu item, and it exposes the operations button through a public property. Nothing responds when the path menu item's submenu opens, and the item itself cannot be reached from outside the window. The content depends on the active view. Building it here would couple the window to every view type, so I send it through the controller's command table instead. I look up MainWindowController.ShowPathCommandName in ActionCommands, execute it with the sender menu item and the window, and mark the event handled so it does not bubble.

I also expose _PathMenuItem as a public PathMenuItem property, next to OperationsButton, so the controller or views can reach it. Two things still need a look: that ShowPathCommandName is actually registered in ActionCommands, and that the XAML wires SubmenuOpened to this handler. Otherwise the lookup probably throws. A test should check that opening the submenu invokes the ShowPath command with the menu item and the window.